The generated table classes are full of redundant casts. Examples are `(int)reader.GetInt32(...)`, `(bool)reader.GetBoolean(...)` and `(int)0` in Reset methods. They add noise, trigger analyzer or IDE "redundant cast" warnings, and make the real conversions harder to spot. The generated code should read cleanly, and only the casts that actually convert a type should remain.

In the itemgroup table's Read method, every field but f_subgroups_mode is assigned from the reader through a cast to the type the reader method already returns. GetInt32 is cast to int and GetBoolean is cast to bool. A sibling table's Reset does the same with literals, using `(int)0`. These casts do nothing at runtime, so this is cleanup of the generated output and not a behaviour fix. The cast worth keeping is `(ItemgroupMode)reader.GetInt16(...)` on f_subgroups_mode. It really converts a short to the enum, and the comment above it explains the 16-bit width. I leave that line alone.

The casts probably come from a template that emits a cast unconditionally. The better fix is to emit one only when the reader's return type or the literal's type differs from the field type, and then regenerate the tables. Hand-editing each file would be undone by the next regeneration. I still need to check the generator for other types, such as long, decimal and string, so that a necessary cast is never dropped. A compile of all the regenerated tables, plus an existing round-trip read test, should confirm that nothing changes.